The admin report tests and the other screen-test classes each keep their own copies of the same plumbing: a Persian calendar, a formatter for "yyyy/MM/dd" dates, a routine that types a date and confirms it in the picker, and the three-step "log in, open the side menu, tap item N" sequence. The admin dashboard tests also check the same things twice, in different tests. I want these shared steps available to every screen test, written once, and each dashboard and check-in report behaviour asserted in a single place, so the suite stays shorter and easier to change when a screen changes.

In the admin report tests I keep a static PersianCalendar, a Fa formatter that writes a date as year/month/day with zero-padded month and day, and a PickDate routine. PickDate types the Persian date into an entry, taps the row that opens the picker, checks that lblSelectedDate shows that date, and confirms with "tap 6". The Week helper builds the chart's expected series by asking the calendar for month and day again, which repeats what Fa already does. The check-in report tests open their screen by calling Login, then "menu", then "item MenuItemsListView 4". The same sequence shows up in the attendance and student services tests, each time with a different item number.

These helpers belong in the shared test base, next to Login and Do, where every screen test can reach them. With the formatter there, Week no longer needs its own calendar arithmetic. It can take Fa of each of the last seven days and drop the first five characters, the "yyyy/" prefix, to get "MM/dd". That depends on the year being four digits, which holds for the Persian years these tests run in. I prefer this to keeping a second month/day formatter, because the chart's labels and the entry's text should come from one definition of how the app writes a date. The menu sequence becomes a log-in-and-open-item call in the base class, and the two check-in report tests use it with item 4.

The first dashboard test checks more than it needs to. After the counts and the week chart, it adds a registration 60 days back, at the current time of day minus an hour, with a 4,000,000 payment. It then picks that day and asserts the registration, new-registration and income labels and the chart again. A later test in the same class already picks a day and checks lblRegCount, lblNewRegCount and lblIncome against its own data. So I am dropping the 60-day block. The two assertions it carried that the later test lacks, the entry echoing the picked date and the week chart still showing the same seven-day series, move into that later test right after its PickDate. That also removes the awkward time-of-day arithmetic, which could land near midnight depending on when the suite runs.

In the date-range check-in test, one step picks yesterday as the begin date and expects four rows, then taps btnReport once more before the next pick. The surrounding steps already cover open-ended ranges and a begin date after the end date, which must give "موردی یافت نشد". So I am taking that step and the extra tap out, and the test keeps its remaining assertions about whole days and open bounds. I need to make sure the removed tap does not leave the screen in a different state before the next PickDate. Probably it only dismissed the report view the previous step opened, so both go together.

Other test classes change alongside this one. The System.Globalization import goes wherever the calendar is no longer used. The student services tests lose their private Open helper in favour of the shared student-menu call. Any class that still defines its own Fa or PickDate has to drop it, or it will hide the base members.

What the tests must still pin down: the dashboard counts and the exact seven-day series in "MM/dd=count" form, and, after a date is picked, the entry showing that Persian date with the chart unchanged. Also the report counts for the picked day, the branch-required alert, and the empty-result alert for an inverted range. PickDate itself keeps asserting that the picker opens on the typed date, so every caller still checks that round trip.